The ANSI INCITS 381-2004 field classes no longer build. The shared enumerations they depend on have been renamed: special types now use names like None, and assertion levels now use L1 and L2 in place of SHALL. Scan Resolution (Horiz) and its sibling fields should compile against the current enums and behave as they do today.

ScanResolution_Horiz sets SpecialType to eSpecial.NONE in its constructor. Its Value check calls AssertTest.Equal with eLevel.SHALL, a prefix taken from the PIV assertion numbering, the field Data, and 197u. The Binary and Library enumerations now use the new member names, so both references point at members that no longer exist. The fix is to use eSpecial.None and eLevel.L1. SHALL probably maps to L1, judging by how the other header and representation fields are being moved the same way. The label, the expected value of 197, and the lengths of 2 all stay the same.

This field plainly has no special handling, so None is the right choice. I am not taking a more specific type like the ones Horizontal Line Length and Number of Fingers/Palms are getting. The other SHALL and NONE uses across the project also need updating, which is why the sibling classes change together. A test should check that a 2-byte value of 197 passes at level L1 and that any other value fails with the PIV-formatted assertion prefix.